When a vault notification configuration or a retrieval job is set up, the SNS topic and the job description are copied verbatim into the JSON request body. A description with a double quote, a backslash or a line break produces malformed JSON, and the request fails or the text is misread. These user-supplied values should be encoded correctly, so that any description or topic text arrives exactly as entered.

The request body for these operations is built by appending string fragments to `body`. For the notification configuration case (5), the topic from `notificationConfig.r()` goes straight between quotes. For the archive-retrieval job it is the same for `jobDescription.GetText()` and `snsTopic.GetText()`, and again for the inventory-retrieval job (jobType 1). Any quote, backslash or control character in those values ends the JSON string early or makes it invalid. The fix is to run each free-text value through a JSON string escaper. `ItemSyncClient.EscapeJson` looks like the shared place for this. I need to confirm it exists, or add it, and check that it handles quotes, backslashes and control characters below 0x20. Building the body with a JSON serializer would also work, but this code deliberately hand-assembles the exact layout with \r\n separators, so escaping in place keeps the output identical for ordinary input.

`archiveId`, the byte range and the output of `GetInventoryFormatValue()` and `FormatEvents` are probably constrained identifiers or generated text, so I leave them alone, though `FormatEvents` deserves a check that it escapes its own items. Empty strings must still produce `""`. A test should build each of these bodies with a description containing a quote, a backslash and a newline. It should confirm the body parses as JSON and that the parsed Description and SNSTopic equal the input, and that plain input yields the same bytes as before.